Tidy up the start of CreatePdfFile in the sensor report code. The writer is held in a local that is used only once. The Tahoma font path is named as if it were a bold face, yet it points to the regular Tahoma.ttf. Readers of the report setup code are misled into looking for a bold font that does not exist. The generated PDF must stay exactly the same.

Right now CreatePdfFile builds a PdfWriter into a local called writer and then passes that local to the PdfDocument constructor, which is assigned to the pdf field. Nothing else uses writer, so I can construct the writer inline inside the PdfDocument call. Ownership does not change: the document still receives the same writer, and the existing using on the Document keeps handling cleanup as it does now. Further down, fontPathBd holds the path to Tahoma.ttf, the regular face, and the Bd suffix wrongly suggests bold. I'll rename it to fontPath and update its one use in FontProgramFactory.CreateFont.

This only renames a local and inlines another. Because both are locals, nothing outside the method should refer to them, though a quick search for fontPathBd is worth doing. There is no behaviour to pin down with a new test. A generated report should still show Cyrillic labels in Tahoma, with the same margins and page numbers.